Updating a Shot from itself currently loses its measurements and labels. Update clears the current dictionaries before copying from origin, so when origin is the same object, or shares those dictionaries, both come back empty. Self-assignment should leave the data intact, matching the behaviour wanted for Trajectory.

Right now Shot.Update clears this.Measurements, then builds a new dictionary from origin.Measurements, and does the same for Labels. If origin is this, origin.Measurements is the dictionary that was just cleared, so the copy is empty. The doc comment even states the precondition that origin must not be this. The same thing happens when origin only shares a dictionary with this. Trajectory's Update, in both wrappers, has the same flaw and is getting the same fix, so Shot should follow.

I want to keep the Clear, because the comments say it is there on purpose: anyone still holding the old dictionary through the property should see it emptied. So I can't just drop the Clear. Instead I take copies of origin.Measurements and origin.Labels into locals before either Clear, then assign those locals afterwards. The doc comment changes to say that origin may be this. Ball and Frames are already copied from origin before anything is cleared, and Trajectory is cloned after the clears. A test should assign a Shot to itself with one measurement and one label and check that both survive, mirroring the new Trajectory test.